Calling into the Ruby 1.8 DLL from .NET is unreliable. Passing arguments to the interpreter or evaluating a Ruby string through `rb_eval_string` can corrupt the stack or crash. Embedding Ruby should pass startup options and evaluate strings without breaking the managed caller.

The P/Invoke declarations for msvcrt-ruby18.dll use the default calling convention, which on Windows is StdCall. The Ruby DLL is built with MSVC and exports plain C functions, so they are almost certainly cdecl. With cdecl the caller is expected to clean up the arguments. Under a StdCall declaration the marshaller assumes the callee already did that, so every call that passes arguments leaves the stack unbalanced. That hits `ruby_options`, with its argc and argv array, and `rb_eval_string`, with its LPStr string. I'm declaring `CallingConvention.Cdecl` on exactly those two imports.

The no-argument imports, `ruby_init` and `ruby_finalize`, have no arguments to clean up, so the mismatch does no harm there. I'm leaving them as they are, though setting Cdecl on them would be consistent. The libc `sigaction` import targets a different platform and isn't affected. I'm also leaving the `UInt64` return of `rb_eval_string` unchanged; it probably deserves a separate look, because Ruby's VALUE type is pointer-sized. A useful test evaluates a string repeatedly after `ruby_options` runs and confirms there is no stack imbalance or crash.